The object info dialog in the catalog no longer builds against the GUI and preview libraries it uses. It refers to enum members that those libraries do not define. This affects the dialog creation flags, the results returned from UpdateDialogData, and the preview's background mode, display mode, antialiasing and snap settings. Until it compiles, the catalog cannot be built at all. The dialog should build again and keep its current behaviour: a movable, non-modal info window whose preview looks and snaps as before, and whose update results still tell callers what happened.

InfoObject passes wsHideOnClose and wsMovable to its base dialog in both constructors. Its UpdateDialogData returns Skipped, Failed, Updated and Changed. The designer code in InitializeComponent sets the preview's BackgroundMode to bgmSolidColor, DisplayMode to dsmShadedAndWireFrame, RayAntialias to AntialiasFast, and SnapsOn to a mix of SnapToFaces, SnapToVertices, SnapToEdges and SnapToAxes. None of these names match what the referenced DialogCreateFlags, UpdateDialogDataResult, BackgroundMode, DisplayMode, AntialiasMode and SnapFlags enums expose. The sibling dialogs show the same problem with other spellings, such as OKCancel, Standard, PointSnapping and ColorFill. So the fix is to map each reference onto the member the library really defines, keeping the meaning.

For the creation flags, hiding on close corresponds to a non-modal dialog, and movable means a window with a title bar. I'll use IsNonModalDialog | TitleBar in both constructors so the parameterless and file-based forms stay identical. For the update results, the re-entrancy early exit becomes NoOperation, and the missing-object case becomes DataInvalid. The save direction, which writes DefaultZ back to the object, becomes DataValidated. The load direction, which fills numericEditorObjectBase from the object, becomes DialogUpdated. InfoTexture is being mapped the same way: NoOperation, DataValidated and DialogUpdated. Keeping that pairing consistent matters, because callers probably rely on the result to tell the two directions apart.

For the preview, a solid white background is SingleColor. Shaded-plus-wireframe is the richest display mode, so FullFeatured fits. Fast antialiasing maps to Light. The snap set becomes SnapOnFaces | SnapOnPoints | SnapOnEdges | SnapOnLines, with vertices mapping to points and axes to lines. SnapOnPoints and SnapOnEdges are the same members SnapEditDialog now tests for, so the snap menus there and this preview agree on the meaning.

I'm choosing real named members rather than casting integer literals to the enums. Casts would compile, but they would hide intent and break silently if the underlying values differ. I'm also not reworking UpdateDialogData itself. The guard logic is already correct. The null check on cygPreview.CurrentObject returns before updatingDialogData is set, so a missing object never leaves the flag stuck. The flag is reset after both branches. Only the returned values change. The designer section I'll edit by hand, since it is plain property assignments. Reopening the form in the designer should produce the same assignments once the names resolve, but that still needs a look.

Edge cases are mostly about semantics, not syntax. DataInvalid for a null object must still read as a failure to any caller that checks the result. Any caller elsewhere that compares against the old result names will also fail to build and needs the same mapping, which the other dialogs suggest is under way. The bounds-based DefaultZ adjustment of half of bounds.z is untouched in both directions. The background colour values, snap radius and other preview properties also stay as they are.

A test should first pin down that the project builds. Then it should check that UpdateDialogData returns DataInvalid with no current object, NoOperation when re-entered, DataValidated on save and DialogUpdated on load. It should also check that updatingDialogData is false after every path. A quick look at the running dialog should confirm it is movable and non-modal, the preview background is white, shading and wireframe both render, and snapping still hits faces, points, edges and lines.